The PDF report builders set cell alignment with bare integers, for example HorizontalAlignment = 1 for centred and 0 for left, and in one place VerticalAlignment = 5. A reader has to remember iTextSharp's numbering to know what these mean. Some lines carry comments like "0=Left, 1=Centre, 2=Right" that exist only to decode the numbers. The de-assigned tickets report is one of the clearest cases. I want every alignment in these reports to say what it does by name. The rendered output must not change: the same cells stay centred, left- or right-aligned as they are today.

In the de-assigned tickets report, DeAssignedTicketsHeaderTable.DefaultCell.HorizontalAlignment is switched back and forth between 1 and 0. This happens once for the header row and again inside the per-item loop, because DefaultCell settings only affect cells added after them. Date is centred, User is left, Order No and Ticket No are centred, and Address Name onward is left. The same pattern is used for header cells and data cells. The behaviour is correct. The problem is only that the numbers are opaque, and the comment above the header block has to explain that 1 centres and 0 aligns left.

The cause is simply that iTextSharp's alignment properties are typed as int, so literals compile without complaint. The library already publishes named constants for these values on Element, such as Element.ALIGN_LEFT, ALIGN_CENTER, ALIGN_RIGHT and ALIGN_MIDDLE. Using them is the natural fix. I prefer them to defining our own enum or a local constant class. A custom type would still need casting to int at every call site, and it would duplicate something the library already owns. A helper such as SetCentered(table) is also tempting given how often the toggle repeats. But it would change the structure of many builders for what is meant to be a purely textual clarification, so I am not doing it here.

The mapping has to be exact, or the output shifts. 0 becomes ALIGN_LEFT, 1 becomes ALIGN_CENTER and 2 becomes ALIGN_RIGHT. The vertical 5 in the consignment note header becomes ALIGN_MIDDLE. I must not confuse that with ALIGN_CENTER just because both mean "middle" in everyday speech. I also need to be careful not to touch integers that are not alignments. In the data row, FontFactory.GetFont("Helvetica", 7, 0, BaseColor.BLACK) passes 0 as a font style, not an alignment, so it stays as it is. Border = 0, BorderWidth = 0 and column widths are likewise not part of this change. Object-initialiser forms such as the footer PdfPCell with HorizontalAlignment = 1 count as well and should be converted.

The same substitution applies across the other report builders. These include Haz conformance, Haz enquiries, Haz consignment, the ticket round sheets, Skip tickets, the finance grouped table and the trade round sheets, plus probably more that still need a search for HorizontalAlignment and VerticalAlignment assigned a literal. Each file needs Element in scope. Most already use iTextSharp.text types like Phrase and Font, so the using directive is probably present, but each one still needs a check while I work through it. Comments that only translate the numbers become redundant. Where a comment explains ordering, such as why the default is reset after a group, it still carries meaning and can stay. The trailing "0=Left, 1=Centre, 2=Right" notes in the round sheet are now noise. Removing them is optional, and leaving them is harmless.

Edge cases are few because the constants are compile-time ints with identical values. The runtime behaviour, including the empty-string fallbacks that keep rows at 10 cells, is unaffected. The risk lies entirely in a mis-mapped value or a literal replaced in the wrong place.

For verification, the strongest check is that the generated PDFs are unchanged. I would render a de-assigned tickets report before and after and compare the cell alignments: Date and the order and ticket numbers centred, user and address columns left. A test that inspects the PdfPTable cells would pin this down directly. It would assert the HorizontalAlignment of each header cell, and the VerticalAlignment of the consignment title cell, against the expected Element constant.